Many small methods in the entity classes declare a placeholder local, assign the result to it, and then return it. In some methods the local even shares the method's name. This makes simple accessors and proxy wrappers harder to read than they need to be. These methods should return their value directly. Behaviour must stay exactly the same.

In CNotification, GetProxy, IsReadable and WrapWithProxy each start a local at null or false. Each then overwrites that local with a single expression and returns it. The starting value is never seen, because the assignment always runs. So returning WrapWithProxy(this), __Global.__Current.IsAdmin(), or the new proxy built from entity and entity.IsReadable() gives the same result. The order of evaluation stays the same too. The same pattern shows up across the other entity classes. There the local goes by names like result, localReturn, or the method's own name, as in MarkSpam and IsReadableByPerson.

I will do this as one broad sweep rather than rewriting each method into something cleverer. It keeps the edit mechanical and easy to review. Where a comment sits between the declaration and the assignment, I keep it above the return statement. Short-circuit conditions, such as the ixDiscussGroup < 1 check, stay exactly as they are, so their evaluation order is preserved. No test should change its outcome. The existing proxy and permission tests should still pass, and a quick check that GetProxy still wraps a readable notification for admins would be enough.